When the connection is missing, or a field that should be a blob is not one, the error raised here does not show the intended readable, localizable message. The message should come from the DAConsts resource strings, matching how error messages are produced elsewhere in the IbDac code.

In this file, two places call Db.DatabaseError with a DAConsts constant passed straight through. One is the check where UsedConnection() returns null, using SConnectionNotDefined. The other is the check where a field's DataType is not dtBlob, using SNeedBlobType. These constants are probably resource string identifiers rather than finished text, so the exception can carry the identifier instead of the message. The fix is to pass each constant through Borland.Delphi.Units.System.LoadResString, giving it typeof(DAConsts) as the owner. That is the same call the related table, connection, data-type and param code are switching to. The error path itself stays the same: DatabaseError is still called with a null second argument.

RaiseError is also being changed to run its message through ResolveResString. I am not changing DatabaseError itself, because its other callers may already pass plain text. A test should trigger both conditions, for example by running with no connection assigned and by reading a non-blob field as a blob. It should then check that the exception message is the resolved DAConsts text.